Setting the ProductType custom property for spline parts no longer compiles. The "no gage" member of the CADCreatingGoNoGo enum on SplineExternal and SplineInternal is now NotCreatingGoNoGo. Parts without a go/no-go gage must still be tagged "SplineExternal" or "SplineInternal", and gage parts must keep their gage name.

In CadRoutines, the spline branches read Spline_Gages_EXT or Spline_Gages_INT and Select on it. The case for the no-gage value writes a fixed ProductType of "SplineExternal" or "SplineInternal". Every other value writes the enum's ToString. These cases still name CADCreatingGoNoGo.None. Both spline classes now define the zero member as NotCreatingGoNoGo, with the plug-gage kinds at 1 to 3, so None no longer resolves.

The fix is to point both cases at NotCreatingGoNoGo. I could compare against 0 or a CInt instead, but that hides intent, and the enum comment already states that PartCAD builds the spline itself only for NotCreatingGoNoGo. The Case Else path needs no change. Its ToString output for gage values stays as before, since those member names did not change. Other references to .None probably exist elsewhere and still need a look. A test should assert that a default spline, where m_GoNoGo starts at NotCreatingGoNoGo, gets the plain class name. It should also assert that a gage selection gets the member name, for example Go_Composite_Plug_Gage.